When the user switches the price-adjustment (复权) mode, the show step runs right inside the event handler, before the UI has settled. The display should show the refreshed data after the switch. A code comment about how Date is formatted is also misleading and should be fixed.

When the handler gets EventType.ReversedConfirm, it calls RefreshPoints with trader_instance.instance.is_loging and then calls SendShow at once, on the same call stack. The other work that reacts to the switch probably has not finished yet, so the show step can act on a half-updated state. I won't try to reorder the handlers or add a flag. Instead I queue SendShow through Dispatcher.BeginInvoke so it runs after the current dispatcher work is done. RefreshPoints stays synchronous. SendShow now runs later, so a test or manual check should confirm the display matches the refreshed points after a mode switch, and that one switch still shows only once.

Separately, the comment on the realtimeTrendPoints filter says ToString("yyyyMMdd") uses current-culture formatting, unlike an invariant format used elsewhere for Date. I believe HistoryTrendManagement sets Date the same current-culture way, but I still need to check that. If so, the comment should say the formats match, not that they differ. The code itself does not change.